The radar display's layers and panels still look up their settings by older id names such as TIME_BETWEEN_FRAME, DISPLAY_RADIUS, KEY_FREEZE or MODE_ENUM. The settings class now only names them through its Setting enum, so those callers cannot build. The settings class also pulls in namespaces it should not depend on. Those callers need to resolve to the right entries of the current settings again, without each being rewritten, so the radar display builds and every layer reads and listens to the setting it means.

LVRadarDisplaySettings now exposes its entries through the Setting enum and an indexer that casts to int and calls base. Code I am updating already uses the new names directly. ResetSettings writes through (int)Setting.Range, UseGeography, History, RefreshTimer and so on. The geography layer indexes with (int)Setting.GeographyFileName and BackgroundAlpha. Other layers and panels still use the flat integer ids. Rewriting every one of those call sites now is a large, scattered edit. So I will add public const int ids on the settings class, in their own region, each defined as the int value of a Setting member.

Several old names fold onto one member. DISPLAY_RADIUS, RANGE_ENUM and KEY_VECTOR_COUNT all become Setting.Range. DISPLAY_MODE and MODE_ENUM become Mode, KEY_PPI_MODE and PPIMODE_ENUM become PpiDisplayMode, and KEY_SHOW_MAP and CLUTTERMAP_ENUM become MapRequest. Subscribers on any of these names then share one SettingChanged event and one value. That fits names that always meant the same thing. KEY_VECTOR_COUNT landing on Range is less obvious, and I still need to check how its users read the value. I will also drop the RaltaLia.SyriLio.GuiComponents and RadarCommon usings. Probably nothing here uses them anymore, and the build will confirm it.

A test should check that each constant equals (int) of its intended Setting member. It should also check that Settings[constant] returns the same object as the enum-indexed lookup, so a handler attached through an old name fires when the setting changes. Last, the radar display project should build with the renamed settings panel.